When a previous run's host process is cleaned up by its saved pid, it is killed unconditionally. If that pid has since been reused by an unrelated program, that program gets killed. The host pid should get the same name check that cloudflared already gets.

Today the cleanup loop gets each recorded pid, skips it if the process has exited, and then kills it if the pid equals st.Pid or its name starts with "cloudflared". The st.Pid branch does no name check at all, so a reused pid for the host is killed blindly. The cloudflared branch is guarded only because the check happens to be written that way. The host runs under this same executable, so the fair guard is to compare p.ProcessName with Process.GetCurrentProcess().ProcessName, ignoring case. I branch on pid == st.Pid so that each pid is checked against its own expected name. A loose OR would let a cloudflared-named process pass as the host, or the reverse.

Edge cases: if st.Pid is our own pid, the name would match. I need to check whether the loop can reach the current process at all. Probably it cannot, but that still needs a look. The exception swallowing stays as it is. In the Ollama stop routine, I also wrap each Kill in its own try, so one failing process does not skip the rest with that name.

A test should check that a reused host pid running under a foreign name survives, and that a matching host and a cloudflared process are both killed.